On Mono, a grid's combo box editor opens showing the entry last selected in its list, not the cell's own value. Grid navigation keys also reach the editor and step it to another entry. Simply passing through a row can therefore overwrite its value. The JID lookup table and the status configuration each carry their own copy of a fix for this. Any other grid built on the same shared grid control that has combo box columns still loses data. The fix should live in one place and protect every such grid.

Today FieldbusJidLookupTable and FieldbusStatusConfiguration each subscribe to the inner dataGridView's EditingControlShowing and KeyDown events through dataGridViewWithHelpBox1 and detach them in their Disposed handlers. When an editor shows, they cast e.Control to ComboBox unconditionally and set SelectedItem to the current cell's value. On KeyDown, if the editing control is a ComboBox and the key is Up, Down, or in the range PageUp through Home, they reset SelectedItem the same way before the grid moves on. The two copies are nearly word for word the same. The flaw lies in Mono's DataGridView combo box editor, not in either control, so every other grid built on the shared control is exposed.

I'm moving both handlers into the shared grid control's constructor, next to the existing CellValueChanged subscription. They get detached in its DataGridView_Disposed handler, so the lifetime matches the grid itself. I considered a small helper that each control calls to attach the handlers. I rejected it because it keeps the opt-in problem: a new grid with a combo column would silently miss it. Putting the handlers on the grid also drops the detour through dataGridViewWithHelpBox1.

In the shared place the editor can be anything, so the EditingControlShowing handler must check that e.Control is a ComboBox rather than cast it. The old cast would throw for a text box editor. Whether the two controls have any non-combo editable column still needs a look, but the shared grid certainly cannot assume none. The KeyDown key test stays the same range as before. Setting SelectedItem to a value not in the list is handled by the ComboBox itself, and that behaviour is unchanged. In both controls I remove the subscriptions, the matching detaches and the handler bodies. CellValidated, DataError and the Disposed wiring stay as they are. I should check that no other grid already attaches an equivalent handler, which would now run twice.

A test should open a combo cell in one row, pick an entry, then move to another row's combo cell. The editor should show that row's own value. Leaving with the arrow keys, PageUp/PageDown, End or Home should leave it unchanged. Starting an edit on a text box column in the shared grid should not throw.